The intro cutscene test never checks what a skip press does once the intro has reached its end and the screen has begun fading out. A late press should change nothing. The fade should carry on darkening rather than start again, and the level should still load once. That rule is wanted in a test so a late skip cannot undo or repeat the ending.

The intro test builds the cutscene with only its end event, camera and sea sound set. Nothing about skipping is configured, so a key press in the test can do nothing. It runs to frame 1300, asserts that nothing is loaded yet because the screen fades out first, then runs on and expects exactly "Main" to be loaded. To cover skipping I have to give the scene an input source and a skip button, as asset references to Input/Main and to Input/Cancel in a skip-buttons list. I assume Escape maps to Cancel; that mapping still needs a look.

The check itself reads the material on the fader's "screen" child. Once the fade is under way, I step 0.1 seconds and record the alpha. Then I press Escape and assert the alpha is higher than the recorded value. A fade that restarted would drop back toward clear, so a rising alpha shows it carried on. The existing final assertion that exactly "Main" is loaded also pins that the late skip does not trigger a second load. The extra 0.1 seconds before the press makes sure the fade has visibly begun, so the comparison means something.